The readers that turn raw project-file structs into logging, event-interval and compare-condition data set each boolean field in a roundabout way. They read a signed byte, turn it into a byte 0 or 1 in a throwaway local, and then compare that local against zero. The same clumsy pattern appears for BIndexOutput, BAfterCancel, BContinuous and BRestore, and in a sibling reader for the weekday and week flags. It makes these field-mapping routines harder to read and check against struct offsets. Each flag should read as one plain "byte is non-zero" assignment, with the resulting values unchanged.

Right now, whenever a bool field is filled from one of the unmanaged structs, the code reads the byte at an offset as an sbyte and tests it against zero. It then uses a ternary to store (byte)1 or (byte)0 in a local named flag or flag2, and finally assigns flag != (byte)0 to the property. This happens in four places in this file. BIndexOutput sits at offset 37 of the logging setting struct. BAfterCancel sits at offset 30812 of the same struct. BContinuous sits at t + 1 + 1 + 4 in the event interval reader. BRestore sits at t + 1 + 2 + 1 + 16 + 1 in the compare-condition reader. Each conversion round-trips through an integer type only to land back at the same boolean. The extra local adds no meaning, and its generic name hides which field it belongs to.

The fix is to assign the comparison directly, so that *(sbyte*)(address) != 0 goes straight into the property. This gives exactly the same truth table as before. Any non-zero byte, including negative sbyte values such as 0xFF read as -1, gave 1 in the ternary and true after the second comparison. It still gives true with the direct comparison, and zero still gives false. I keep the sbyte cast rather than switching to byte. A byte cast would give the same result for a zero test, but keeping sbyte matches how the other single-byte fields in these readers are read and keeps the change purely cosmetic. I also leave the offset expressions exactly as written, additive forms like 1 + 1 + 4 included. They spell out the struct layout, and collapsing them would make this change mix a layout rewrite with a readability cleanup.

I don't want a shared helper like ReadBool here. The code already reads every scalar field inline through pointer casts, so a single-use helper for booleans would be inconsistent with its neighbours. The one-line comparison is already as short as a call would be.

The same pattern also needs the same treatment in the sibling reader. There the filter detail flags, BMonday through BSunday, BWeek and BWeek1 through BWeek5, live at consecutive offsets 33 to 45, and ReadLoggingLineData sets BAfterCancel from the start of its struct. Those use locals named num, num1 and so on, plus an explicit (bool) cast, which is equally redundant. I'll rewrite them the same way so the two readers stay consistent. The surrounding field reads, loops and offsets stay untouched in both places.

Since behaviour should not move at all, a test should pin down the boolean mapping at the byte level. For each affected field, build a zeroed buffer of the struct size and set the flag byte to 0, 1 and 0xFF in turn. Then assert false, true and true respectively, and check that neighbouring fields such as IBufferSize and ISecond still decode correctly. That catches any accidental offset drift introduced while editing these lines.